Effects spawned for a character facing left do not come out mirrored. Instead they appear distorted or rotated at odd angles. A left-facing effect should look like the prefab's own rotation turned 180 degrees around the vertical axis, with everything else left as authored.

Right now the spawn rotation is built by constructing a Quaternion straight from the prefab transform's localRotation components, and 180 is added to the y component when faceType is FaceLeft. Quaternion components are not angles, so adding 180 to y gives a non-unit quaternion with no real meaning. That is why left-facing effects come out skewed instead of flipped. Facing right only works because nothing gets added.

The fix is to work in Euler angles: read localEulerAngles, add 180 to y for FaceLeft, and build the result with Quaternion.Euler. I could compose the rotation as a multiplication by Quaternion.AngleAxis(180, up) instead. Editing the Euler y value, though, matches the intent already in this code, and it keeps the same pattern of x/y/z offsets used for pos just above. A y value above 360 is fine, because Euler wraps it. A test should check that a FaceLeft effect's rotation equals the right-facing rotation with 180 degrees added to y, and that FaceRight stays identical to the prefab rotation.